The network console cannot handle Mach-O (macOS) binaries. Its parser list contains ELF but leaves the Mach-O context commented out. Mach-O files should be parsed and shown the same way ELF files are, with summary, signature/certificate and entropy views, so macOS executables get full analysis.

Right now CalrivioNWConsole builds its list of contexts from rootLog. ElfContext is active. MachoContext is commented out with a note that it joins with part 008, and the using for CALRIVIO.Parsers.Osx.Context is commented out the same way. So the console never offers a Mach-O parser. The Osx model pieces now supply UI output: KMachoSummary, KMachoSignedData, KMachoCert, and the entropy map in KMachoRawData. That means the context can be registered. I only need to restore the using directive and uncomment the MachoContext entry, following the pattern ElfContext already uses.

The APK and DEX entries stay commented out. They wait on a separate part, so I leave them alone. I should still check that MachoContext's constructor takes rootLog the way ElfContext's does, and that the Osx project is referenced, so the build succeeds.

A test should confirm the console's context list now includes a MachoContext. It should also confirm that a Mach-O file is routed to that context, and not rejected or sent to ElfContext.